The tree event tests reach into the tree's internal expand and collapse handler keys (afterExpand, afterCollapse) to check that the two events keep separate handler lists. The suite should stop depending on those keys and keep covering only the cell edit and cell style handlers.

Today the ProbeTree helper exposes static accessors for five internal event keys: CellEdit, CellEditForEditing, CellStyle, Expand and Collapse. EachEventKeepsItsOwnHandlers adds a handler to AfterExpand and checks that Handlers(Expand) returns that same handler and Handlers(Collapse) returns null. It then removes the handler from AfterCollapse, where it was never added, and checks that the expand list is unchanged. That ties the suite to how the tree stores the afterExpand and afterCollapse handlers. Probably those fields are changing or are not meant to be tested this way.

I could rewrite the test to check expand and collapse only through public behaviour, but there is no public way to inspect a handler list. So I will drop the test and the Expand and Collapse accessors together, so nothing refers to keys that may no longer exist. The cell accessors stay, and so does the test that fires the three cell handlers and expects calls to equal 3. The `#pragma warning disable 618` / `restore 618` pair must still wrap that remaining test, and the braces must stay balanced after the test is removed.